Right now the main window gives every signed-in user full rights: view, print, new, edit and delete. The master table maintenance screens (container size and type, vessel type and class, package type, measurement unit, HS code and others) ignore who is using them. Rights should follow the user's account type. A User may view and print. A Supervisor or an Administrator may also add, edit and delete. Someone without an account gets nothing. Closing the application, or a settings or sync dialog, should also release its database connections and windows instead of leaving them open.

At the end of the main form's load, after the title is set and Check_System_Update runs, the code sets every field of AccessRights to 1. It never looks at who UserID is, so a clerk gets the same New, Edit and Delete buttons as an administrator. The master table forms opened from the menu handlers (frmConSize, frmVesType, frmHSCode, frmPortOp and the rest) get their connection, table name, labels and lengths, but none of them is given the main form's AccessRights. Even correct rights would not reach those screens.

The account type is already stored in UserAccount.Account_Type. The comment I'm writing treats "1" as User, "2" as Supervisor and "3" as Administrator. So at load I read that column for the current LoginID through RefDBConnect.MSSQLConnection with a parameterised query, trim it, and derive two flags. View applies to any non-empty type and drives Access, View and Print. Maintain applies to "2" or "3" and drives New, Edit and Delete. I keep this in the main form, which already owns AccessRights, rather than having each child form query UserAccount itself. That gives one lookup and one rule. Each master form then just receives the same object through its accessRight property. I am assuming those forms already honour accessRight when they enable their buttons. Country and Trader probably already get it from their handlers. Both still need a look.

The edge cases matter. If the user has no row, ExecuteScalar returns null, Convert.ToString turns that into an empty string, and the user ends up with no rights at all. If UserAccount doesn't exist in the reference database, I check RefDBConnect.TableExists first and treat that case as no account, so the command is never run against a missing table. Account_Type is a fixed-length char, so the trim is needed before comparing. Any unexpected code other than "2" or "3" still counts as a viewer. I also need to confirm that RefDBConnect's connection is open at that point in load.

This tightening has a knock-on effect. Any start-up path where the user isn't in UserAccount now leaves menus inert. Tests that delete the starting user and then restart the application have to put that account back first, with type "3" as the schema file holds it.

Separately, modal dialogs shown with ShowDialog are not disposed on close. Printer_ParaSetting and Database_Sync therefore linger until finalisation, so I dispose each one right after ShowDialog returns. In the form's Dispose, I also dispose DBConnect.MSSQLConnection and RefDBConnect.MSSQLConnection so the process doesn't keep connections around after the main window goes away.

A test should plant a UserAccount row with type "1" and set Global_Info.UserID to it. It should then start the main form, open several master screens, and check that New, Edit and Delete are unavailable while viewing works. It should repeat this with type "2" and check that they are available. It would also be worth pinning that a login missing from UserAccount ends up with no access. The existing start and update flow should keep working once the administrator account is restored.